The sections screen in the ArosLeader view model shows nothing. The handlers for list reloads, for dragging and for the refresh command have no code, and no list control is ever built. A user who opens the screen sees no sections, refresh does nothing, and dragging rows from the list inserts nothing. The screen should list the non-deleted sections with their name and system, and load them when it first appears. It should reload on refresh, whether from the command or the list's own toolbar. Dragged rows should be inserted. Closing the screen should leave nothing still subscribed.

Right now the view model's constructor only wires up its commands. DbSectionItemListOnReloaded, ControlOnDragArrayCreated, Reload and ExecuteRefreshCommand are all empty, and so is CaltabexViewDispose. Nothing holds a list control, so the screen has nothing to show and no path from the section data to the UI. The SprView2Control constructors now really build the grid and toolbar, and the control now offers Fill and SelectedId. That makes it usable here.

I plan to build a SprView2Control in the constructor with DragBuffer and the code "REF_SECTION", and keep it in a get-only View property. col01 gets the header "Наименование". col02 becomes visible with the header "Система", because the control hides it by default. Loading goes through Reload, which calls DbSectionItemList.Instance.ReloadItems(). Reload runs from HandleCreated (the first show), from the control's Refres event and from ExecuteRefreshCommand. The static Reloaded event fills the grid with NotDeleted items, each mapped to its Id plus Description and TypeSystem.ToString(). I fill only from the Reloaded event, never straight after ReloadItems, so that a reload started anywhere refreshes this screen and no fill happens twice. I am not loading in the constructor because the grid has no handle yet. DragArrayCreated calls OnInsertByDragArray. ViewOnOnClickExecuted is hooked up but stays empty for now.

Reloaded is a static event, so without an unsubscribe every closed screen would stay reachable and keep filling a dead grid. CaltabexViewDispose therefore detaches the handler and disposes View. Fill keeps the current row when its id survives the refill, so a refresh does not lose the user's place. Rows carry two texts, and Fill takes at most five. I still need to check that Reloaded is raised on the UI thread. If ReloadItems runs in the background, Fill would need to be marshalled to the UI thread.

For tests, the control already has one that pins the refill keeping the selected id and a read-only list suppressing append. On the view-model side, a test should check three things. Raising Reloaded fills one row per non-deleted section with the description and system. Refresh triggers ReloadItems. After disposal, a further Reloaded no longer touches the control.